Aligning two FrameMaker books fails when the book MIF names its chapters relative to itself, with paths like `<c\>ch1.mif`. The chapters are not found, so the wizard does not produce a file pair for each chapter. Users expect a source book and a target book to align chapter by chapter, just as a single MIF pair does (issue 30). A related problem appears in the align file map editor. When a second project is opened, the map should start from that project's own default filter instead of keeping the one from the project opened before it.

When the align kit reads a MIF, the non-converting branch copies the original with FileSystem.CopyFile into tmpMif and reads the copy. For a plain MIF that works. For a book it does not: the BookComponent file names are relative to the book, so resolving them from the copy's location finds no chapters. One option is to copy every chapter alongside the book, but that means parsing the book first. Another is to rewrite the component paths. Both cost more than simply reading the book where it already sits, so I will set tmpMif to orig. Before I rely on that, the cleanup after the try still needs a look. If it deletes tmpMif, it must not delete the user's original now.

The file map editor has a similar stale-state bug. When a project is opened, Filter is left over from the previous project, and LoadData probably builds the grid from it. I will clear Filter to null when the new Project is assigned, so LoadData starts from that project's default. The Align test pins this down with a second project, Q, which is a copy of P with the htm pair only. After P, opening Q must show just "a.htm" in the Source column.

The Lingo test helper Align currently assumes exactly one pair: it calls FilePairs().Single() and hard-codes the project name "Notes". A book yields one pair per chapter, so the helper should return the source and target segment files of every pair, one pair after another. It should also take the project name from the source file name, so the notes test and the book test each load their own .lialign under the out folder.

For the new case, I will write ch1 and ch2 in English and French versions, plus manual.mif and manual-fr.mif books that reference them through `<c\>`. Since ch1 has two strings and ch2 has three, the segment counts in order should be 2, 2, 3, 3. That pins down both that the chapters were found and that the pairs come out in book order. The existing MIF-pair assertion stays as it is and still reads the second segment of each file.